Startup in Bootstrap can crash when no AdventureController is configured. Coupon redemption can also hang forever if the CouponManager is not ready yet when redemption starts. Startup should tolerate a missing adventure feature, and coupon redemption should go ahead once the manager becomes available.

During startup, Bootstrap calls SetStartTimeDelta(System.TimeSpan.Zero) on SlotsMetaControllers.GetInstance().AdventureController with no check. In setups where that controller is never created, this is probably a null reference, and it aborts the rest of startup, including the CachedDataManager init that follows. I'll wrap the call in a null check. That keeps the reset for builds that have the controller and skips it for builds that don't. I won't reorder initialization, since other code may depend on that order.

The coupon coroutine loops with `while (couponManager == null)` and yields WaitForEndOfFrame, but nothing inside the loop ever reassigns couponManager. Once it starts null, it stays null, and the coroutine never reaches RedeempCoupon. The fix is to re-fetch CouponManager.GetInstance() on each pass. Tests should check two things: startup finishes with a null AdventureController, and redemption fires once the manager appears after a few frames.